In both the WPF and Silverlight export dialogs, the flag recording whether the accuracy text parses as a float is named `_accuracyFL`, which says nothing about its meaning. It should read as a plain validity check in both, with behaviour unchanged.

Today `ValidateValue` tries `float.TryParse` on the accuracy text and stores the outcome in `_accuracyFL`. `accuracy_TextChanged` then reads that flag to paint the text box red or black. The doc comment already describes the field as true when the text parses as a float, but the name hides that. "FL" is unclear at a glance. It could be taken for "float" or for a generic flag, and next to `_pagesRangeFL` the pattern gives no clue about direction. A name like `_isAccuracyValid` states what true means. That matters because the colour logic branches on its negation.

This is a pure rename. I am not changing the parse rules: empty text still fails, and zero or negative values still pass. The same field exists in the Silverlight dialog, so I rename it there too, including its mention in that file's `ValidateValue` summary, to keep the two ports aligned. I leave `_pagesRangeFL` alone. I still need to check that nothing else refers to the old name. A test would only confirm that valid and invalid text still give black and red.